When the grid is exported for printing, every row gets copied into the print table, including detail rows that sit above a summary row. The printout should show only what comes from the last summary onward, so that earlier rows the summary already accounts for do not also appear alongside it.

Right now the loop walks each row `sr` and each column `sc` from `columnIndent` up to `columnIndent + recordCount`. It reads `FormattedText` from `tableModel[sr, sc]`, swaps newlines for spaces, and writes the result into `nextRow`. No cell is treated differently, so `printDt` keeps every row it has collected. To fix this I look at each cell's `CellIdentity` as a `GridTableCellStyleInfoIdentity`. When its `TableCellType` is `SummaryFieldCell`, I drop every row already in `printDt`.

I collect the rows into an `ArrayList` first and remove them afterwards, so the removal does not disturb the collection while I am still walking it. `Rows.Clear()` would be the simpler choice, but it probably behaves the same here. I check for a null identity so non-table cells pass through unchanged. The current row is still built and added as before, so the summary row itself survives. The check runs once per cell, but after the first summary cell the table is already empty, so repeats do nothing.

A test should pin down three cases. Rows above the last summary are gone. Rows after it remain. A grid with no summary prints every row as it does today.